The constraint classes under ASTRO.RadioFeatures.Constraints.RadioErgonomicsConfiguration carry many using directives they no longer need, including several Pritatro.Common.Geneva, Pritatro.Common.Utilities, SharedUtility and ASTRO.Utility.DBHelper namespaces. This clutters the files and ties them to libraries they do not use. The files should import only what they actually use, and they must still compile and evaluate the DEK box and feature constraints exactly as before.

Most of these imports are dead weight. No type from the Geneva namespaces, the utilities namespaces, RFToken.Tokens, SharedUtility.ComponentConstraints or the Resources alias appears in the constraint bodies. Dropping them should be harmless, with one exception. In ConNumOfDekBoxesAndFeatIsMode_ConNumOfDekBoxesAndFeatIsModeEditbl, and in the matching NonDynamicZone constraint, featureField is assigned straight from self.GetSibling("DEKButtonFeature_A21353") with no cast. That probably resolves through something in one of the removed namespaces that gives back an IField. Without those namespaces, the call likely binds to the BL.Core.Interface GetSibling, which returns a broader node type, and the assignment stops compiling.

I could keep one Geneva import just for this, but that defeats the cleanup. Instead I will add an explicit `as IField`. That matches how zoneField is already obtained with `as IRefField` in the same code. The catch is that `as` yields null if the sibling is not an IField, so I still need to check whether the code that uses featureField tolerates null. The same cast is needed wherever else GetSibling feeds an IField in the files I clean. A build with the trimmed imports must be clean. Tests should confirm that the editable and NonDynamicZone results for DEKChannel_A22565 are unchanged across box counts and feature modes.